When a new data apply starts while an earlier one is still running, the aborted worker can still clear the "applying data" state from its cleanup. That wrongly marks the newer run as finished. An exception thrown by an override can also escape the worker. Only the current worker should end the applying state, and a failing override should end its run cleanly while still notifying completion.

Right now, starting an apply while `_IsApplyingData` is set calls `_ApplyingThread.Abort()` but keeps the old reference. The worker's finally block then sets `_IsApplyingData = false` outside `_ApplyingDataFlagLock`. An aborted worker runs that finally too, so its cleanup can land after the new worker has started. The newer run then looks finished to `LoadData`, which reads the flag under the same lock. I'll clear the flag inside the lock, and only when `_ApplyingThread == Thread.CurrentThread`. I'll also null `_ApplyingThread` right after the abort, so the old thread stops matching even before the new one is assigned. Clearing the flag later or by some other owner-check would still have race windows.

I'll also add a catch-all inside the worker, so an exception from an override ends the run instead of escaping the thread. `NotifyUIApplyCompleted` and `NotifyDataChanged` still run in finally, and the flag may still read as set briefly after completion. A test should abort a run mid-apply, start another, and check that the flag stays set until the second run completes. A second test should check that a throwing override still fires both notifications.